The DeDupStore class no longer builds against the current chunk store and actor library. Several calls pass named arguments whose names the called methods do not have, and the file imports a logging namespace it does not need. I want the class to compile again with no change in behaviour: the fetch wait, the paging of blob lists, and reference-count increments should all work as before. IncrementRefCount in particular must really increase counts.

Three calls in DeDupStore use named arguments that probably no longer match their targets. The wait for a fetch reply calls WaitAsync with timeoutMilliseconds set to 60000. The blob listing calls GetTopKeys with the SUCCESS category, a limit and a skip. IncrementRefCount calls ChangeRefCount with incrementRef set to false. A C# named argument must match the parameter name exactly, so any mismatch is a compile error. The fix is to use the current names: milliSec for the wait, maxNum for the listing limit and decrement for the reference change. The new Fetcher also uses milliSec for its own wait helper. The using for Garrato.CsUtils.Logging.Context looks unused, so I'll drop it. I still need to check the real signatures of WaitAsync and GetTopKeys on their declaring types.

I could switch to positional arguments, but named ones keep each call's meaning readable, especially with a bare boolean. The ChangeRefCount call needs care, because the parameter's meaning flips along with its name. Under the old name, false read as "do not increment", which contradicts IncrementRefCount. Under decrement, false reads as an increment, which matches the method name. I must confirm in ChunkStore that decrement really inverts the direction before settling on false. Everything else stays the same: the 60000 ms wait, the SUCCESS category (an alias of TKC_Active) and skip.

Tests should check three things. IncrementRefCount should raise a chunk's count, not lower it. Blob listing should honour both max and skip. A fetch that gets no reply within 60 seconds should still end the fetch job.